When the crosshair expands, the top and bottom arms move by the change in its width instead of the change in its height. This is wrong whenever the width and height grow differently. The vertical arms should follow the vertical size change, the same way the left and right arms follow the horizontal one.

The spread code places leftPart and rightPart at initialOffset plus half of (currentSizeDelta.x − initialSizeDelta.x), which is correct for the horizontal axis. bottomPart and topPart use the same x-based expression, so their vertical offset comes from the width delta. This looks like a copy-paste slip. If the crosshair's RectTransform grows equally on both axes, nobody notices. If the height animates differently from the width, the vertical arms land in the wrong place.

The fix is to use currentSizeDelta.y and initialSizeDelta.y for the top and bottom arms. Their sign and their initialOffset term stay as they are. I keep the single shared initialOffset because the horizontal arms use it too. A test should grow the size unevenly and check that each arm's anchored position moves by half of its own axis's delta.